When a creature dies, the cause of death is always taken from the last hit recorded on it, even when the death comes from a different collision. If a fall starts as a limb is cut off, the fall gets blamed on an earlier blunt blow to the chest instead of the cut that triggered it. The stored cause should only be reused when it came from the same collision that ends the creature. Any other collision should describe its own cause. A death with no collision at all should still fall back to the last hit.

Right now RecordPendingCause keeps only a DeathInfo per creature. MarkCreatureCause moves it from pending to marked. TakePendingCause returns the marked or pending info whenever one exists, and only calls Describe on the incoming collision when neither exists. So a new collision that arrives with a stored cause still present is ignored. That is how the orc that gets hit in the chest and then has its left forearm sliced ends up with the blow's cause rather than Limb.

The stored info is still wanted in some cases. Describing a hit again at the moment of death could see a changed body, and the reason for recording up front is to keep the body as it was hit. So I won't just always re-describe. Instead I'll store the CollisionInstance next to the DeathInfo in a small struct. TakePendingCause reuses the recorded info only when the incoming collision is null or is that same instance, compared by reference. Otherwise it calls Describe on the new collision. Both dictionaries change to hold the struct, and the lookup order stays marked first, then pending. Both entries are still removed afterwards.

Edge case: a death with no collision passes null, which keeps the last-hit fallback. The goblin case covers it: hit on the head, then Kill, should still give cause=Skull. A test should pin both halves. The goblin's throes line must show Skull. The orc's fall after a chest blow and a forearm slice must log cause=Limb.